Deleting a category in the admin's News, Pic or Pro class pages leaves the articles, pictures and products filed under that category and its subcategories in the database. They become orphaned records. Deleting a category subtree should also delete every item filed under it.

Each class page's delete handler loops over the rows of the subtree being removed and issues "delete * from AboutUs where ClassID=…" for each id. The cause is plain: the table name is AboutUs. The News, Pic and Pro items live in NewsInfo, PicInfo and ProInfo, so rows keyed to the deleted class ids stay behind. The fix is to point each loop at its own items table. The subtree traversal and the per-id loop already do the right work, so I keep them instead of restructuring the delete.

The news test needs an article in the nested subcategory, not the top one. That proves descendants' items are removed, not just the clicked category's. After the rename-and-delete it should assert that the article's count is 0. I also want the class tree check to still pass. The Pic/Pro theory gets the same check: add an item to the child class through its add page, confirm a count of 1, then delete the parent and expect 0.